A scenario game can't yet say which player cooltime reset item it is being played with. A retry's reply hands back the slot's current scenarios, but nothing puts them into the local slot. So the result call can't report the item, and a retried slot shows stale scenarios until the next full load.

The start param of a scenario game carries the difficulty and the chosen playerId, but not the cooltime reset item. The result call now wants to send the item the game was started with, alongside the plate appearances, as its own "pcr" key. So the param needs a nullable ScenarioItem under that same key, where null means no item was used. Keeping it on the param means the result side can read scenarioGameData.param.pcrItem and nothing separate has to be threaded through.

The retry reply (ScenarioSelectClearedSlotInfo) gives back the slot number, its scenarioDatas and what it used up. The slot model keeps its scenarios in scenarioDatas. I want one small method on the slot that takes the reply's list, so callers don't copy the field by hand. It replaces the list reference outright rather than merging, because the reply holds the slot's scenarios as they stand now. The linkedSlotNum and the other slot fields are left as they are. A test should check that the param round-trips "pcr" both with and without an item, and that applying a reply swaps in exactly its scenario list.